The Fenrir pack trough has no automated tests, so regressions in how it feeds, grows and upgrades the pack, or in where it may be built, go unnoticed. I want coverage for three behaviours. Feeding should accept only as much meat as the trough has room for, and should pull meat from the inventory when used empty-handed. An upgrade with Greater Ulvsblod should need the right boss state and Yagluth's drop, should work only once, and should raise the pack caps. A second trough placed too close to the first should be refused without charging the player anything.

This test class already drives a real player through the engine host, with a set-up step for the Fenrir race, and checks things such as carried weapon damage and body armour. Nothing in it exercises the pack trough, even though the trough holds the most state of any piece: a stored feed amount, a timed spawn loop, an upgrade flag, and a placement rule. I want each of those behaviours pinned down before anyone reworks them.

I need a few small helpers first. One places the trough prefab through `player.PlacePiece` and returns the behaviour found nearest to that spot. One reads the stored feed straight from the ZDO under "RoV_fenrirFeed", which checks the value that persists rather than whatever a getter might cache. One counts bound thralls of a given kind near the trough. One counts what the player carries. One, `Give`, adds items and returns the last matching stack, so that `UseItem` gets exactly the stack I mean.

The feeding test hands over 5 raw meat and expects the feed to be five times `FeedValue("RawMeat")`, with the hand emptied. It then gives 400 more and calls `Interact` empty-handed until it returns false. The feed should end at exactly 400. The meat taken should be the ceiling of the remaining room divided by the per-item value, so the last item counts whole even if only part of it fits. Once the trough is full, offering one more meat must leave that meat in the inventory. After stepping about 126 seconds in 0.02 steps, one wolf should exist and the feed should drop to 375. That matches the comment that the first member is a wolf costing 25 meat after two minutes.

For the upgrade test I rely on the `fenrirpack now 30` console command rather than stepping hours of simulated time. It should fill the pack to its caps: 10 wolves, then 6 ulvs, and no Fenrir. The refusals need care. At `DebugState` 5 with a Yagluth drop in hand, the upgrade must fail. At state 6 with the drop removed, it must also fail. Neither attempt should spend Greater Ulvsblod, so the count stays at 2. With two drops the upgrade succeeds and costs one blood and one drop. A second attempt must leave the blood untouched, because the upgrade happens only once. Running the command again should then reach 15 wolves, 10 ulvs and 5 Fenrir.

The density test goes through `TryPlacePiece` with the real recipe materials, because refunding is the point. The first trough at the origin costs 10 Silver. Moving to 800 units away, the placement must be refused with Silver still at 10. `PieceDensityLimit.Count` within 2000 should report a single trough. At 1000 units the second trough is allowed and spends the rest. So the area is probably larger than 800 and no larger than 1000. I assert only the outcomes at those two points, not an exact radius.

No production code should need to change for this. The names I use — `FenrirMangiatoia`, `FenrirMangiatoiaBehaviour.NearestTo`, `RaisedThrall.BoundTo`, `FenrirPackSpawnCommand`, `IsUpgraded`, `BossProgressionManager.DebugState` — already exist elsewhere in the project. I still need to check that `m_switch` is reachable from the tests and that registering the console command twice across tests does no harm.